Several module API methods answer requests from callers who have not logged in: reading module data with GetModuleData and saving audit flow chart settings with UpdateFlowChartOption and UpdatePartFlowChartOption. Two first-page-tab methods also accept table "admin" from any user. Unauthenticated calls to these methods should get the same "没有访问权限" reply that GetRoles already gives. The "admin" table should be limited to the 管理员 account, and other users should get a clear refusal. Today the data and flow configuration can be read or changed too freely.

Today GetModuleData, UpdateFlowChartOption and UpdatePartFlowChartOption carry RequestCheck with CheckLogin = false, so the attribute only checks that their parameters are present and never asks for a session. The cause is that explicit opt-out. The smallest fix is to drop CheckLogin = false and keep CheckParams as it is. I expect the attribute's default to require login, because GetRoles already answers an anonymous caller with "没有访问权限", but I still need to confirm that default in RequestCheck before I rely on it. I would rather not write a login check inside each method body, since that would duplicate what the attribute already does.

The two first-page-tab methods look up the requested table in tableMap. They have no per-user gate for table "admin". I will add a branch before the tableMap lookup: when table is "admin" and user.UserName is not "管理员", set response.success to false and response.msg to "没有权限访问！". The tableMap branch stays as an else, so every other table name and every caller who is 管理员 follows the same path as before. This branch reads user, so these methods must run only for logged-in callers. I need to check that user is always filled in here and is never null. The comparison uses a fixed user name, the same way the rest of this code seems to identify the administrator. It is crude, but it keeps the change small.

The test should send GetModuleData with ModuleId=BM01 and no session and assert that msg is "没有访问权限", next to the existing GetRoles check. It is also worth covering a logged-in user such as zhangsan asking for table "admin" and getting "没有权限访问！", and checking that the existing front-end callers of these methods all send requests with a session.